When I read a command through the command box, the status box dump comes out wrong. After the first four bytes, the next group starts again at byte 3, so every later group is shifted by one byte. Shutdown log reads (0x97/0x98) that take a record index from the Data box never get that index. I want both reads to show exactly the bytes returned, in clean groups of four. I also want tests that pin this down and check that a paged VOUT read on NanoFlex shows the word just read.

The read handler prints `g_DataArray[0..3]` as the first group. It then loops with `i = 3; i < cnt; i += 4`, so the second group repeats byte 3 and each later group is misaligned. The fix is to start that loop at 4, in both places it appears. The index problem is an ordering bug. `DataTxBx.Clear()` runs before the 0x97/0x98 branch converts `DataTxBx.Text` to a byte, so it always converts an empty string. That conversion probably throws into the catch, and the index is lost. I keep the text in a local before clearing the box and convert that instead. While I am in this handler, I also parse `BytesBox` inside the existing try. A bad `MsgReadDelay` value should log and stop rather than escape the handler.

The tests drive the real handlers on the 0xBE unit. I turn `UseCmdChkBox` on, fill `CmdBox`, `BytesBox` and `DataTxBx`, clear the status box, then call `ReadBtn_Click`. The status box must then equal "\r\n" followed by the dump. MFR_MODEL (0x9A) with 12 bytes should give exactly three groups. Shutdown record 1 (0x98) with 8 bytes and Data "1" should give two groups. That second case fails if the index goes missing. A `finally` unchecks the box and calls `ResetUnits` so later tests are not affected. A separate fact sets PAGE 1 and checks NanoFlex mode. It confirms PageTxBx reads "1" and that picking VOUT_COMMAND shows "12.0V".